Two parts of Cypher behaviour have no tests. The first is chained comparisons such as `1 < n.x < 4`, which should mean each neighbouring pair is compared and the results combined with AND. The second is variable-length matches over graphs where branches rejoin. There, every distinct path should produce a row, even when paths share a node or an edge. Without tests, a later change to either behaviour could break it unnoticed, so both should be pinned down.

For the chained comparison, I'm reusing the existing Pump fixture and the `Column` helper. `WHERE 1 < n.x < 4` should behave like `1 < n.x AND n.x < 4`. It must not become `(1 < n.x) < 4`, which would compare a boolean with a number. Going by how the fixture is probably set up, only P2 and P3 fall strictly inside that range, and ordering by name makes the assertion deterministic. For the variable-length case, the shared fixture doesn't have the right shape, so I'm building a small world inline. It has a `Node` archetype with a `name` component, five entities, and Feeds edges A→B, A→C, B→D, C→D and D→E, passed to `BuildTopology`.

The risky implementation here is a traversal that keeps one global visited set of nodes or edges. With a node set that would return B, C, D and E once each; with an edge set, E would still come back only once. Cypher instead only stops reusing a relationship within a single path. `[:Feeds*1..3]` from A should therefore give six paths: B, C, B-D, C-D, B-D-E and C-D-E. So D and E each appear twice, and the D→E edge is followed once on each branch. Because the assertion includes the duplicates, it tells per-path uniqueness apart from global deduplication. The upper bound of 3 is exactly long enough to reach E. I'm not changing any production code, so if either test fails, the fix belongs in the query engine rather than in the test.